Converting a grid cell to a number still relies on the Visual Basic runtime just to read a value's leading number. The conversion should work without that library, while still reading the leading number of the value's text the way Val does. Empty cells should still count as zero.

Right now ToNumber turns null or DBNull into 0 and hands every other value, as invariant text, to Conversion.Val. That call is the only reason the converter needs Microsoft.VisualBasic. I want the file to drop that using and cover the common case itself. I will match an optional sign, digits with an optional decimal point, or a bare fraction, then an optional exponent, all anchored at the start after any whitespace. I parse only the matched prefix with the invariant culture and return 0 when nothing matches. Null and DBNull become an empty string, so they still fail the match and give 0.

This is narrower than Val. Val skips spaces inside the number and reads &H and &O prefixes, and a regex prefix will not. I expect cells to hold plain numbers or numeric text, so I accept that gap. An exponent too large for a double still needs a look under the runtime in use. A test should pin down trailing junk ("12abc" gives 12), leading space, ".5", "-3e2", empty text and DBNull.